Readability cleanup in the check that blocks evaluation of closed books for schools in Global.chgPanelSchList. The check's result is held in a variable with a meaningless name, and the book ID comparison carries a cast that only adds noise. Behaviour must stay exactly the same.

For a school in Global.chgPanelSchList, this code scans BooksPanel.instance.library for the entry whose bookID matches, sets a boolean from whether that entry's hot equals 1, and shows the ConfirmPanel message and returns if it is false. The boolean is named flag, which says nothing about what it holds. I am renaming it isOpen, since it records whether the book is open for evaluation and the branch reads naturally as "if not open, refuse". A book not found in the library still leaves it false, so that case is blocked as before.

I also want to drop the (long) cast on tmpInfo.bookID. That is only sound if both sides already share a type or the implicit widening gives the same comparison. I still need to check the declared types of BookInfo.bookID and the bookID parameter. A quick check should be enough: a hot book passes, and a non-hot or missing book shows the message.